The update test does not confirm that an update really lands on disk. After the user confirms the update, it only checks that the update dialog closes and the login window goes away. It never checks that the installer wrote the new version into the program's folder. We want that checked. The test should also leave no installer-written file behind, so later runs start clean.

Today the update test clicks Confirm and then checks two things: that the update form is disposed, and that the login window is disposed or hidden. Passing that proves the program shut down, not that the installer ran. The installer probably runs the packaged update and writes a ClientUpdateStatus.ini next to the executable. A LOCALVERSION/LOCAL_VERSION_CODE of 232 there is the visible proof. The test host has no such ini of its own, so if the file appears, the installer wrote it.

I'll keep a path to that ini under Application.StartupPath. After Confirm, the test waits through Ui.WaitFor until UtilsHelper.ReadIniData returns "232", with "0" as the default while the file is missing. The installer is probably asynchronous, so a one-time read would race it.

Dispose must delete the ini, or the next run would pass on a stale file. File.Delete does not throw when the file is absent.

The package the fixture serves probably also needs to contain an installer that writes version 232. That still needs a check.